Many of the C# wrapper classes, such as BRepFill_Edge3DLaw and BRepFill_EdgeOnSurfLaw, cannot be built directly from a native pointer of their own type. Code that has a native pointer and wants a managed wrapper that takes ownership of it has no public way to do that. Each such class should accept its typed native pointer and own the instance.

Today BRepFill_Edge3DLaw and BRepFill_EdgeOnSurfLaw give a typed NativeInstance view over the inherited _NativeInstance, and Edge3DLaw has a static CreateDowncasted factory. Neither class has a public constructor that takes its own native pointer type. The base class BRepFill_LocationLaw probably already accepts a global::BRepFill_LocationLaw* and takes ownership of it, since the other wrappers I am touching chain to their own bases in the same way. The fix is a thin public unsafe constructor that casts the derived pointer up to global::BRepFill_LocationLaw* and passes it to base, with a short doc comment saying the wrapper owns the native instance. I'm not routing this through CreateDowncasted, because its downcast handling is a separate concern. A direct constructor is simpler, and a caller who already knows the exact type expects it.

The same constructor goes on many sibling wrappers, including the AIS, Geom, Geom2d, BRepAdaptor and texture classes, each chaining to its immediate base. Because the classes are partial, I need to check that no other part already declares a constructor with the same signature. A test should wrap a fresh native instance and confirm that NativeInstance returns the same pointer.